The receipt helper in the RP test class can only record a cash receipt on "دريافت نقدي". The ZenriRia tests need a customer's cheque received against a sale invoice, and today they write it straight into the database. They should go through the real receipt screen instead, so that the screen's own checks and storage are exercised. The helper should be able to take a cheque receipt as well.

Today Received runs Source(), opens "دريافت نقدي" from the ribbon and casts the form to RP.frmRecPay_new. It then sets ntxtPrice, raises ntxtPrice_Leave and picks the first branch, with the customer and amount coming from the invoice number. A cheque is received on "دريافت", which is probably the same frmRecPay_new with extra cheque boxes. I want callers to fill those boxes themselves, so rather than add a parameter for each cheque detail I take an optional Action(Of RP.frmRecPay_new). When it is Nothing, the helper keeps the cash screen and the same steps as now, so existing callers are untouched. When it is given, the helper opens "دريافت" and calls the action on the form before the price is set, so whatever the cheque fields trigger happens before ntxtPrice_Leave.

The first caller is ZenriRiaJobs3Tests.InvoicedAndPartPaid. Its due date has to be the invoice's day, because a later day is refused when the receipt finds no credit days for the customer at save. The test should show that the saved cheque of 3000 against the invoice appears where the later assertions expect it.